When the grid is drawn, the line pool holds more lines than are placed. With width 100 there are 400 lines but only 398 get positions, so the two spare lines remain visible wherever they last were, leaving stray lines around the grid. They should not show.

The loop fills four blocks of m_curList for each offset i. The first two blocks are placed for every i. The third and fourth, at i + m_numWidth * 2 and i + m_numWidth * 3, are placed only when i > 0, because at i = 0 they would repeat the centre lines. So the entries at exactly m_numWidth * 2 and m_numWidth * 3 never get a position. They are probably still active from creation or from an earlier draw, and they show up as stray lines.

I'll add an else branch for i == 0 that deactivates those two entries. I'm hiding them rather than shrinking the pool because the block indexing depends on each block being m_numWidth long. Those two indices are probably reached only by the i == 0 step in their own blocks, so hiding them should not hide a line that is placed later. I still need to check whether setMatAndPos reactivates the lines it places. A test should draw the grid at width 100 and check that exactly 398 lines are active, with the entries at 200 and 300 inactive.